When the property pane is inactive, the legend actions in this module still ask its outbar for group 5, which no longer matches the current group numbering. Users land on the wrong page instead of the legend settings. They should open the legend group.

In three places, this module activates an inactive pane, sets OutBar1.Group to 1, then sets it to 5, and then calls CvO_ShowInfoBoxen("Legend"). Setting 1 first makes the second assignment a real change of group. The outbar's group numbering has shifted: the details group is now 1 instead of 0, the axes group is 2 instead of 4, and the legend group is 3 instead of 5. The rest of the project is moving to these numbers, so 5 is stale here.

I keep the two-step pattern and only change the target to 3. Group 1 is now the details group, but it still differs from 3, so the forced change still holds. The legend recount checks elsewhere (Group = 3) must agree with what I set here, or legends stop being counted. I should grep for any remaining 4 or 5 literals. A test should assert that these legend paths end on the legend group.